Our code refers to the device's VAPIX parameter names (serial number, image resolution, dewarp, IO port pulse time) by short names such as `Parameters...` and `Properties...`. These can collide with other names in the CameraCompanion namespaces. References should point to the VAPIX definitions unambiguously, so the build works and the same parameters are still read.

Today `RetrieveSerialNumberAsync` asks `paramClientWrapper.GetParametersAsync` for `Parameters.Properties.System.SerialNumber`, passing `CancellationToken.None`, and reads the result under that same key. The short name `Parameters` depends on the enclosing namespace and usings. It is probably ambiguous now, or at risk of becoming so, next to other `Parameters` or `Properties` names under CameraCompanion. A using alias or a rename elsewhere would also work. I prefer writing `Axis.Vapix.Parameters...` in full: it is explicit at each use and leaves nothing to resolution rules.

The request key and the lookup key must stay identical. The constant's value does not change, so behaviour should not change either. The same fix goes into the resolution parser, the tilt orientation parser and the door station pulse time. `ImageSource.I(0)` and `PtzLimits` stay short and still need a look. A test should confirm that the serial number comes back under the requested key.